Several interop wrapper methods call into native code for methods that return nothing, yet still store the call's result in a local that is never read. This affects ManagerPersonaReference.GetProperties and GetPropertiesInternal, and similar wrappers in other reference classes. The unused locals produce compiler warnings and suggest a return value matters when it does not. The calls should discard the result, behave exactly as before, and build without these warnings.

In ManagerPersonaReference, GetProperties builds a one-slot argument array holding the native pointer of the properties list. It resolves the virtual method through il2cpp_object_get_virtual_method and passes that to il2cpp_runtime_invoke, then checks the exception out-parameter with Il2CppException.RaiseExceptionIfNecessary. GetPropertiesInternal does the same against the static method info with IntPtr.Zero as the instance. Both native methods are void, so the IntPtr that il2cpp_runtime_invoke returns carries nothing useful. Any output reaches the caller only through the list passed in. Even so, the result is assigned to a local named intPtr that nothing reads. That is dead code and a compiler warning, and it hints at a result that isn't there.

The fix is to call il2cpp_runtime_invoke as a plain statement. I could assign to a discard instead, but a bare call matches how the other void invocations should read. The argument setup, the virtual-method resolution, the instance pointer and the exception check all stay the same, so the wrappers behave as before. The same unused-local pattern appears in StaticStringReference, EditorFieldReference and some FM.UI classes, including their constructor invokes, so I'll clean those up too. Other generated wrappers probably have it as well and still need a look. There is no new behaviour to test. A build check that these warnings are gone is enough, plus existing coverage that a GetProperties call still fills the list and still surfaces native exceptions.